The feature management code in Service Studio still takes its version information from the old OML constants, so it needs the `BridaNia.Oml` and `BridaNia.Common` references for that alone. We want it to read the product version and last upgrade version from the shared versioning sources the rest of the app now uses. Nothing visible should change. The version strings sent to the feature service, the schema version stamped on saved feature data, and the per-user or common settings folder name must all stay exactly as they are.

Right now the class uses `OmlConstants` in three places. `OmlConstants.Version.VersionString()` and `OmlConstants.LastUpgradeVersion.ToString()` go to the feature list request. `OmlConstants.Version.VersionString()` stamps `SchemaVersion` before serializing to a stream. `OmlConstants.Version.Major`, `Minor` and `Build` build the "ServiceStudio X.Y.Z" folder under the "BridaNia" directory. These are the only reasons the file imports `BridaNia.Oml` and `BridaNia.Common`. That ties feature management to the OML layer, and this code is being reworked elsewhere anyway, for example the SOAP client no longer reading endpoint configuration.

I plan to switch to `Versioning.Version` for the product version and `LastUpgradeVersion.Value` for the upgrade version. Their imports are probably `BridaNia.MetaModel` and `ServiceStudio.Common`, and I still need to confirm which namespace holds which. I could keep a thin local wrapper around the old constants, but that would keep the dependency I'm trying to drop. `LastUpgradeVersion` seems to be a lazily resolved holder, so I read `.Value`. I need to check that it always resolves to a value when the request runs, and that its `ToString()` gives the same text as before.

The folder path is the risky edge. If Major, Minor or Build differ even slightly from the old constants, users lose their cached features file because it is looked up in a different directory. The same goes for `SchemaVersion`, which may be compared when loading. A test should pin down three things: the folder name for both per-user and common paths, the `SchemaVersion` written on save, and the two version strings passed to the feature list call. Each should match what the old constants produced. Other files that still use `OmlConstants` for version data probably need a look too.